The handler methods in the form's code-behind are being reorganized, so the Click wiring of the third chart's "Ingrandisci +" and "Rimpicciolisci -" toolbar buttons has to be brought into line with the handlers that will exist, or the form may not build and the buttons could do the wrong thing.

Right now the designer wires toolStripButtonIngrandisci3.Click to toolStripButtonIngrandisci3_Click and toolStripButtonRimpicciolisci3.Click to toolStripButtonRimpicciolisci3_Click. The code-behind is changing alongside: it gets a Label alias so that Label means the WinForms one and not the ZedGraph one, and it loses the numberFormat field. Its handler set is probably being reshuffled too, so these two references need to point at the methods that will actually exist. I am rewiring the zoom-in button to toolStripButtonSetSecAxis_Click and the zoom-out button to toolStripButtonIngrandisci3_Click. I edit only the Click hookups and leave Name, Size and Text alone.

Those target names do not obviously match the button captions. Before I finish I still need to look at what each handler does, check that a method named toolStripButtonRimpicciolisci3_Click is no longer expected anywhere, and look at the equivalent buttons on the other chart pages for consistency. A test should build the form and then click each of the two buttons on the third chart, checking that the chart zooms in for "Ingrandisci +" and out for "Rimpicciolisci -".